Two things are broken here. Next stops one record early: it returns empty while record 0 is still unread, so that entry is never handed out. The existence checks for the index file and the HTML source folder also test the raw path rather than the location the application actually uses for its files. Both should behave correctly.

Next reads with Read(Max--) and returns "" when intMax is at or below zero. Once the countdown reaches 0, record 0 is never read. I'm changing the guard to intMax < 0 so empty comes only after record 0 has been returned. That depends on intMax meaning "index of the last unread record". I still need to check how Init and Index_Load set intMax for an empty or missing index: it should start at -1, not 0, or an empty store will hand out a bogus Read(0). A test should walk Next to exhaustion and confirm that record 0 appears exactly once, followed by empty.

Init and Build currently call File.Exists, Directory.Exists, CreateDirectory and GetDirectories on bare relative names. formRenneRa.IOMap probably turns those into the real working location, and the other readers (the data file and the tip list) go through it for their checks too. So I'm routing the existence test in Init, and the directory handling in Build, through IOMap rather than adding a separate path helper.

The FileStream in Init still opens the unmapped Filename. I should look at whether the check and the open can end up disagreeing on which file they mean.